The check that decides whether a script file exists no longer matches the host's platform query. It compares the OS type against a value of a different enum, so the Windows fast path probably fails to build or never fires. Windows should keep the fast native lookup, and other systems the portable one.

SafeAndFastPathFileExists reads Core.CoreOS.System.Platform.OSType. On Windows it calls the Win32 PathFileExists for speed, and elsewhere it uses FileIO.CheckFileExists. The comparison value is PlatformType.Windows_OS. The property probably now returns the enum Core.CoreOS.System.OSType, so that constant no longer matches its type. The fix is to compare against Core.CoreOS.System.OSType.Windows. I still need to confirm that the enum member is called Windows. Other code in the project is adjusting to host API changes too, such as watching "document" by string name, so this looks like the same kind of drift.

I could switch to RuntimeInformation.IsOSPlatform, or drop the native call altogether. I would rather keep the host's own platform query, which the rest of the code relies on, and keep the faster Win32 lookup. The non-Windows branch stays as it is. A test should check that existing and missing files give true and false, for both relative and absolute paths, and on Windows and on other systems.